The drag-and-drop handler in TaskDropFileController keeps the chosen task in a local variable named os2. The name says nothing about what the variable holds, and it is easily confused with the object space os. The variable should get a descriptive name so the drop flow is easier to read and maintain. Behaviour must not change at all: the same windows, drops, refreshes and status mails.

In the drop handler, os.GetObject(sourceTask) brings the dropped task into the local object space, and the result is stored in os2. That value is used in four places. It supplies the Oid to look up an already open detail-view window through FirstOrDefaultWindowDetailViewFromTaskID. It is passed to e.DoDragDrop on both branches, the existing window and the current Frame. When the result is positive, it is the object on which SendStatusMailIfNotCurrentUser is called. The name os2 hides the fact that this is the local copy of sourceTask. It also looks like a second object space, which invites mistakes when the method is changed later.

I rename it to localSourceTask. The name ties the variable to sourceTask and says it belongs to the local object space. A bare "task" would blur the difference between the two copies. This is a rename only: the value is the same object at every use, and the overlay is still stopped before any window opens. The same cleanup applies to vague names elsewhere, such as flag and action in the logon customization controller. There is no new logic, so no new test is needed. The drop tests should still pass, and a compile is enough to catch a missed use.